Assigning null to the overlay Bitmap property is meant to clear the overlay, but it throws instead because the pixel format is checked first. Also, the VMR9 alpha bitmap parameters claim a source rectangle and filter mode without ever setting them, so overlays may render wrongly.

In the Bitmap setter, the guard reads value.PixelFormat before anything checks for null. Setting the property to null therefore throws a NullReferenceException, even though the comment says the null checks are meant to clear the overlay. The fix is to short-circuit: only compare PixelFormat when value is not null, so null passes through to the existing clearing path. Non-24bpp bitmaps still raise the same ArgumentException.

Where the alpha bitmap structure is filled, the flags include VMR9AlphaBitmapFlags.SrcRect and FilterMode, yet rSrc and dwFilterMode are never assigned. The mixer probably sees an empty or garbage source rectangle. I set rSrc to the full bitmap size and choose bilinear filtering. Because this code can run when mBitmap is null, I fall back to an empty size rather than dereferencing it. Tests should cover three things: assigning null clears without throwing, a 32bpp bitmap still throws, and rSrc matches the bitmap's dimensions.